After switching to another company in the desktop app, the home page still shows the previous company's name. It only catches up when something else forces it to render again. It should show the newly selected company as soon as the switch completes, so users can trust which company they are working in.

HomePage reads the company from the injected ICurrentUserService while it builds its render tree. Nothing tells it to render again when that data changes. MainLayout already re-raises the authentication state after a company switch, but HomePage takes no cascading parameter, so that notification never reaches it and the old company name stays on screen. I could subscribe HomePage to an event on the current-user service or on the provider, but that would mean handling disposal and keeping subscriptions in each page. Taking a cascading Task<AuthenticationState> is simpler. When the cascading value changes, Blazor sets parameters again and HomePage renders again. The page can keep reading from CurrentUser as it does now.

The existing home-page test is the place to pin this down. After the first assertions, it should create a second company through IAuthenticationService and switch to it. Then it should call NotifyAuthenticationStateChanged on LocalAuthenticationStateProvider inside the renderer's dispatcher, the way MainLayout does. Finally it should wait for "Second Pte Ltd" to appear in the markup, because the re-render may complete asynchronously.